The player movement script no longer compiles: the compiler rejects the per-frame movement method because of a conflicting local variable. Until that is fixed, the game cannot be built or played. The script should compile again, with gravity and movement behaving exactly as they do now.

In the movement update, after the `startMoving_` check and `SetGravityAndRotation()`, the branch for not moving forward (`!movingForward_ || moveFloat < float.Epsilon`) declares a local `Vector3 gPerimeter` holding the per-frame gravity step. Later in the same method, at the outer level, a second `Vector3 gPerimeter` is declared and set to that step again. In C#, a local's scope covers its whole enclosing block. The outer declaration therefore clashes with the one nested in the if-block, and the compiler rejects the method.

I could rename the inner variable. Both uses mean the same thing, though: the frame's gravity delta. So I will declare `gPerimeter` once, just before the branch, and only assign it in the two places. Each path writes every component before it reads any, so the values stay the same and definite assignment is still satisfied. A test should confirm the script compiles and that falling and forward movement behave as they did before.